The commit dialog has a "Start another commit" checkbox, but ticking it does nothing. After the first commit goes through, the dialog never comes back for the files that were left unticked, so splitting one set of database changes into several commits means starting the whole commit from the start again. When the box is ticked, the dialog should reopen offering only the files not yet committed. The progress window should not report itself finished until the last of these commits is done, and each commit should hold only the files chosen for it.

Right now the session-based path calls GetLogMessage once and throws away the third element of its result, which is the start-another choice. It commits the selected files, reports "Commit successful" and then the done report. The other commit path returns the unselected files and a flag from CommitChangesAsync, but only stores them, and it sends the done report inside that call every time. So the checkbox is read and then ignored, and the progress window gets its final state after the first commit.

My plan is to loop around the dialog in both paths. The loop keeps going while the start-another choice is ticked and some changed files remain, and each pass takes the just-committed files out of the list. In the path that goes through CommitChangesAsync, the done report and Settings.RecordCommit have to wait when another pass will follow, or the window would show as finished too early and the commit toast would look at the wrong earlier commit. I'd rather loop in the caller, where the remaining-file list already lives, than have the dialog reopen itself. That way the per-commit reporting stays where it is. If the user ticks the box but selects every file, the loop ends because nothing is left.

The test should go through a real Git remote. On the first dialog it leaves dbo.GetCustomer unticked, ticks "Start another commit" and commits "first". On the second dialog it checks that GetCustomer is the only file offered and that the progress window has no "&Close" button yet. It then commits "second". After that it checks that two dialogs appeared, that FinalLogType is Complete, and that the log reads second, first, init. HEAD should touch only GetCustomer, and HEAD~1 should not touch it.